The DatEncoding values are named inconsistently across the code. Callers use MultiBytes, Sjis, Utf8, Plain, ascii, BINARY and INST_JSON. Some files also import Bratadex.Velrinix.Core even though nothing there is needed. The encoding names should be consistent, with one clear Shift-JIS member and one UTF-8 member, so that readers and callers agree on which encoding a dat file uses.

In this file, the load and save paths switch on the encoding. The multi-byte branch is keyed on DatEncoding.MultiBytes and calls LoadMultiBytes or SaveMultiBytes. Elsewhere, the code that checks for Shift-JIS compares against DatEncoding.Sjis. Those are two names for what is probably the same legacy encoding. The enum is being reduced to SJIS and UTF8, so the multi-byte cases here need to match on DatEncoding.SJIS. Otherwise they stop compiling, or no longer line up with the value that callers pass. I am renaming the case labels rather than adding an alias, because an alias would keep the ambiguity this cleanup is meant to remove. The Bratadex.Velrinix.Core using in this file also goes.

Callers that passed Plain, ascii, BINARY, INST_JSON or Utf8 are being moved to UTF8. That is a behavioural choice at those save sites, not just a rename. In the data classes, the Core import is dropped, and they get an explicit Debug alias to System.Diagnostics.Debug. Each remaining branch in this switch still needs a look to confirm it uses a member that still exists. A test should load and save with SJIS and confirm that the multi-byte path is taken.